When the English interface is active, the success messages after reading device data and after writing data to the device show the block size wrongly. The hexadecimal value after "0x" is garbled or has a stray gap, while the Russian messages show it correctly. The English messages for reading and writing device data should show the value in the same form as the Russian ones, for example "0x1F" with no space and real hex digits, so users can read and report the figure reliably.

Each message is a pair of format strings, English first and Russian second, and Warn4008 and Warn4015 are passed to string formatting with the block count and a size. For Warn4008 and Warn4015 the Russian strings use "0x{1:X}", which prints the second argument as uppercase hex. The English strings instead contain "0x {1: X}". The space after "0x" puts a gap before the digits. The space after the colon makes " X" the format specifier. That is probably not read as the standard hex specifier but as a custom numeric format, so the English text likely shows a literal or odd result instead of the hex digits. Either way, the two languages disagree.

The fix is to make the English placeholders match the Russian ones exactly: "0x{1:X}" with no spaces, changing only those two strings. Other English strings have loose spacing too, such as "{0} / {1}" in Warn4005 and Warn4014. I'm leaving those alone, because spaces outside a placeholder only change how the text looks, not how a value is formatted. Warn40161 already uses "{0:X4}" correctly in both languages. The argument order and count stay the same, so whatever code formats these messages probably needs no change. It is still worth checking that those callers pass an integer as the second argument.

A test should format the English and Russian entries of Warn4008 and Warn4015 with sample values, for example 10 and 0x1F. It should assert that the English output contains "0x1F" and that the hex part matches the Russian output.